The handler that frees a chosen time chip in the cloud radio time picker is hard to read. Its index variable is called `theNum`, and the parsed start and end times are named `_starttimestr` and `_endtimestr` even though they hold DateTime values. `_endtimestr` differs from the string `endtimestr` only by an underscore, and both appear in the same conditions. That makes the slot-restore logic easy to misread or break. Please give these locals clear names, and do the same for the unclear space index in the car number check. Behaviour must stay the same.

The handler maps the clicked icon's name, from TimeChooseButton1Img to TimeChooseButton5Img, to a list index from 0 to 4. It parses the first five characters of that `chooseTimeList` entry as the start time. It takes everything after the "→" as `endtimestr`. It turns the end into a DateTime, using 23:50 when the end string is "23:59". It then walks the buttons in `timeChooseStack` and re-enables any whose time is at or after the start and before the end. For the "23:59" case it also re-enables the button that equals the end. Last, it removes the entry at that index.

The logic is sound, but the names hide it. `theNum` says nothing about being the chip/list slot. `_starttimestr` and `_endtimestr` suggest strings, but they hold DateTimes. The worst spot is `endtimestr == "23:59" && buttontime == _endtimestr`: two near-identical names of different types sit in one expression. I will rename the locals to `slotIndex`, `slotStart` and `slotEnd`. These say what each value is and keep a clear distance from `endtimestr`.

I am deliberately not renaming `endtimestr`. It is assigned here without a local declaration, so it is probably a field that other code may read, and renaming it would reach beyond this method. I am also not restructuring the if/else chain, for example by parsing the digit out of the image name. The comments tie chip position to list index, and a pure rename keeps the risk near zero. Every use has to be renamed, including both branches of the 23:59 handling, the comparison in the button loop, and the final `RemoveAt`, so the restore still reads the entry before it is removed. The car search check gets the same treatment: `n` becomes `spaceIndex` in both its declaration and its `!= 7 && != -1` test.

Since nothing should change at runtime, tests should pin down the existing behaviour. Freeing 08:00→08:40 re-enables 08:00, 08:10, 08:20 and 08:30 but not 08:40. Freeing 23:00→23:59 re-enables 23:00 through 23:50. Clicking chip N removes list entry N-1. A car number whose space is at position 7, or that has no space, passes that check, and a space elsewhere still shows the error.